The custom action reads installer session properties for the client ID and the authorization token and calls a redundant string conversion on each, although the session indexer probably already yields strings. This should be tidied so the values pass straight through with the same behavior.

Right now the code builds the AccountsApiClient from session["GFICLIENTID"].ToString() and fills AuthorizationToken on VerifyFreeLicenseUpgradeRequest from session["AuthorizationToken"].ToString(). I expect the session indexer returns a string already, which makes the ToString() calls noise. It also carries a small hazard: if the indexer ever handed back null, ToString() would throw instead of passing the value on. I still need to confirm the indexer's return type. If it turned out to be object, dropping the call would no longer compile, so this cleanup only holds for a string indexer.

I am only removing the two calls. Nothing else in the block changes, including the staging configuration arguments and the ProductKey assignment. A test, if one exists around this action, should pin down that the client ID and token reaching the client and request exactly match the session property values.